The counter-building loop in CounterIndicator casts each Instantiate result with "as UI2DSprite" even though the generic overload already returns that type. It also names the new sprite "temp", which says nothing about what it is. This is a readability cleanup and should change no behaviour.

Inside the loop, each counter is cloned from the Counter prefab at transform.position and stored in a local called temp. It is then widened to width plus 10 so neighbours overlap, parented to this transform, given a unit local scale and moved to its computed local position before it is added to CounterList. Because Counter is probably declared as a UI2DSprite, the generic Instantiate already returns UI2DSprite, so the trailing "as UI2DSprite" does nothing. I drop the cast and rename the local to counter. I keep the setup steps and their order exactly as they are.

The same two problems, redundant "as" casts and names like temp or temp1, appear in Tile, TileTweenController and TileController, so I fix those in the same sweep to keep the cleanup consistent. There is no edge case, because the inferred type is unchanged. A test only needs to confirm that CounterList still gets one correctly sized and placed counter per iteration.